In the heap chase's speed adjustment, the local holding the player-to-heap distance is named as if it were a plain distance, but it actually holds a squared distance. Rename it so readers don't mistake its units when tuning or changing the speed mapping.

AdjustHeapSpeed computes playerTransform.position.DistanceSquared(heapTransform.position) and stores it in a local called distance. It then passes that value to MathUtils.ConvertRange against the squared bounds minSpeedDistance * minSpeedDistance and maxSpeedDistance * maxSpeedDistance, and clamps the result between minHeapSpeed and maxHeapSpeed. The comments already explain the squared math. Still, the bare name invites someone to compare it against unsquared metres, or to "fix" the bounds by dropping the squaring. Either would quietly break the speed curve.

Renaming the local to distanceSquared makes its units explicit where it is declared and where it is used. It is a local, so only those two references change, and behaviour stays identical. I am not switching to a real Distance call: that would add a square root and change the curve from linear in squared distance to linear in distance, which would alter the tuned values the comment describes. No test change is needed. With defaults, 6 m yields about 5.67, not the 6.75 the comment gives, since 36 is a third of the way through 4..100.